When no data is available for an employee's employment kind in the JMHZ payroll task, it currently falls back to HPP_HlavniPomer (main employment contract). The fallback should be the general employment-relationship kind, Pracovně_právní_vztah, so new or incomplete records don't claim a main-employment status that may be wrong.

In two places, when the incoming data is null, the code sets DruhZamestnani for the displayed employee (MojiZamestnanci[this.ZobrazenyZamestnanec]) to DruhZamestnaniZamestnance.HPP_HlavniPomer. That value is too specific. The enum probably now has, or is gaining, a general Pracovně_právní_vztah member, and the empty-data fallback should use that neutral category. HPP should be set only when the source actually says so.

I'm changing both null-handling branches together so they stay the same. I'm keeping the fallback in each branch rather than pulling it into a shared helper, which would be a bigger change than this needs. I still need to check whether Pracovně_právní_vztah already exists in DruhZamestnaniZamestnance. I also need to check anything else that maps or displays the old default: combo-box item lists, serialization to the JMHZ report, and switch statements on the enum. A test should confirm that null input in both paths yields Pracovně_právní_vztah and that non-null input still maps as before.